The receipt and acceptance handlers in this form store results they never read. The acceptance step puts the result of DbHelper.ExecuteSql into a row count called `num`, and it puts the results of two DbHelper.GetSingle calls into `obj` and `Obj`. The log step keeps the return of Common.InsertLog, also in `obj`. None of these values is used. They add compiler warnings and suggest a check that does not exist. The same pattern runs through the other purchasing and member forms. The calls should stay as they are, with their results dropped where nobody reads them.

In the branch for a row marked "已验收" that has a non-empty AccName, the handler does three things. It sets Bu_BuyId.Status to 6, writes a timestamp to Bu_Buy.Other3, and runs GspAvgCost for the BuyNo. Then it shows the completion message and calls Browse. The row count and the two GetSingle results are stored in `num`, `obj` and `Obj`, and nothing reads them. `num` and `Obj` also sit close to other names in nearby code, and `obj` and `Obj` differ only by case. A reader could easily think some guard depends on them. Further down, the Status=5 path does use its `num`, in the `if (num > 0)` check. Inside that branch, though, the return of Common.InsertLog goes into `obj` and is thrown away.

My fix is to call these methods as plain statements. The SQL text, the SqlText escaping, the call order and the messages stay exactly the same. So the database effects are unchanged, and GetSingle is still used for the UPDATE and the EXEC even though ExecuteSql would probably fit better. Switching methods could change how errors or return values behave, so that is a separate job. Adding checks on these unused results would change behaviour, and that is not the aim. The Status=5 `num` stays, because it is the only one read. The other purchasing forms and the member recharge and points forms have the same unused `object`/`int` locals, and they need the same treatment.

There is no logic to test beyond what already exists. It is enough to confirm that acceptance still sets Status=6, stamps Other3 and runs GspAvgCost. The Status=5 path should still log and refresh only when rows are updated. The build should also show fewer unused-variable warnings.